When the current activity carries a trace state, injecting it through the OpenTelemetry context propagator ends up storing the wrong value. The propagator should store only the traceparent value under its key, so that the carried context keeps its trace and span IDs whatever trace state is present.

The propagator's Inject calls the underlying Propagator.Inject with a setter that ignores the key and overwrites traceParent with whatever value comes in. With no trace state only traceparent is emitted, so this happens to work. Once an activity has a TraceStateString, the propagator probably also emits a tracestate entry. If that comes after traceparent, the setter overwrites it, and the stored value is something like "vendor=value" instead of a traceparent header. The fix is to check the key in the setter and keep only the value for "traceparent". I do not plan to store trace state as well. The existing comment says the next span keeps the trace state, so carrying only trace and span IDs is still the intent.

For the test, I am extending the existing inject test so the activity has TraceStateString set to "vendor=value", and renaming it to say so. Both injection paths, through the dictionary and through the setter, must still write a value under the OPENTRACING_CONTEXT key that matches the activity's traceparent. That pins down the regression.